The kitchen event B3 in chapter one counts as finished the moment Mom's dialog 500053 opens, before the player has read it. It should end only once that line is dismissed, so that task 390105 and the end of the event wait for the player.

In the B3 case of EventTriggerDetailController_100002_200001, the code calls ShowDialog(500053, callback), where the callback calls eventTriggerController.FinishEvent(eventId). Right after that, it calls FinishEvent(eventId) a second time directly. So B3 is reported finished as soon as the dialog opens, and then reported again when the dialog closes. The event state machine sees the same id twice, and the follow-up task probably gets granted too early. The fix is to delete the direct call and keep the callback as the only place that finishes the event. I don't want to add a guard against duplicate ids in the controller, because that would hide the early finish rather than move it to the right moment.

The test sets up what the kitchen scene needs: a Main Camera, the EventB3ZCHCook skeleton and KitchenEffectPos. It also adds task 390100 and then triggers B3. It waits for the dialog to appear, then runs a moment longer and checks that the event is still in progress and that 390105 is not yet held. Only after the dialog is played through should 390105 appear and isInEvent turn false.